Call sites that build formatted text or render decimals keep repeating boilerplate. They spell out `string.Format(...)` in full, and they pass `keepZero: false` for every decimal they turn into a string. A shorter, fluent way to format a template string on the string itself is wanted. Dropping trailing zeros should be the default, so common calls stay short and readable.

The decimal `ToString(this decimal d, int precision, bool keepZero)` extension currently requires all three arguments. It rounds with `MidpointRounding.AwayFromZero` when precision is non-negative. It uses the fixed "F" format only when `keepZero` is true and precision is non-negative, and otherwise uses the invariant default representation. Most callers probably want trailing zeros dropped, so they pass `false` each time. Making `keepZero` default to false changes no behaviour for existing calls. Positional calls still bind the same way. The one thing to confirm is that no other overload with a compatible signature becomes ambiguous for the two-argument form.

For formatting, I add a `Fmt` extension that forwards to `string.Format(s, args)`. Other files can then write `"…{0}…".Fmt(x)`. It is a thin wrapper, so exceptions from a malformed format or a missing argument behave exactly like `string.Format`. It also uses the current culture, unlike the decimal helper, which uses the invariant culture. The call sites in other files that switch to these shortcuts need updating alongside this. Tests should check that two-argument `ToString` output matches an explicit `keepZero: false` call, and that `Fmt` output equals `string.Format`.